The API client hardcodes its server addresses. The portal base URL is a compile-time constant, the v3 URL repeats it, the IMSI authentication call uses a literal IP and port, and the Megogo password-change and registration calls write out the full portal URL by hand. Pointing the app at a staging or test backend therefore means editing and rebuilding the code, and missing one of the copies is easy. The portal and IMSI endpoints should be overridable from the environment. Current production addresses stay the defaults when no override is set.

Right now `Host` and `HostForV3` are `const` strings, and `HostForV3` is just `Host` with "/v3" appended, written out a second time. The IMSI auth method builds its URL from an inline literal address plus "/portal/mobile/auth_imsi". `changePassMegogo` and the non-discount branch of `regMegogo` spell out the full portal URL instead of using `Host`, even though the discount branch of `regMegogo` already uses `Host`. Because of these duplicates, a single override point can't work until every copy goes through one value.

I'll turn `Host` into a `static readonly` field that reads `LETAI_PORTAL` and falls back to the current address with `??`. `HostForV3` will be derived as `Host + "/v3"` so the two can't drift apart. The IMSI server gets its own `ImsiHost` field, read from `LETAI_IMSI_HOST` with the current literal as its default. It needs a separate variable because it is a different host and port, not a path under the portal. A `const` can't hold a runtime value, so `static readonly` is required. Field initializers run in textual order, so `HostForV3` must be declared after `Host`.

Edge cases: an empty-string environment variable is not null, so `??` will let it through and produce broken URLs. I'm accepting that for now. A trailing slash in the override would give double slashes in the paths. I should also grep the rest of the class for any other literal copies of either address that bypass these fields. A test should check three things: with no variables set, the URLs match today's values exactly; with `LETAI_PORTAL` set, both the plain and v3 calls use it; and `LETAI_IMSI_HOST` affects only the IMSI auth URL.